The table classes (FlagTable, ByteMatrix, ColorTable, ColorMatrix, ScrollTrack, and the similar buffer and grid types in other files) carry a type-level attribute naming "Item" as their default member. They appear to expose access through plain fields and methods, so the attribute probably points at nothing real. It misleads reflection-based tooling and stands in the way of giving these types a real C# indexer later. It should go.

Each of these sealed classes wraps an array, such as Data, ByteGrid, Colors, ColorGrid or Values, and its access members look like ordinary methods (FlagTable writes through Data[(int)index] = (byte)value). Yet every one is marked with DefaultMemberAttribute("Item"), the marker the C# compiler emits for an indexer. I need to confirm none of them declares a member named Item. If none does, the attribute is noise. Type.GetDefaultMembers and late-bound calls that use the default member would look for a member that probably isn't there. And the compiler rejects DefaultMember on a type that declares an indexer, so adding a proper indexer would fail to build until the attribute is gone.

I am removing the attribute from every table type in all the files that use it, not only this one, so the set stays consistent. The fields, constructors and get/set methods stay as they are, so callers such as the spark setup in GameScreen2 keep calling SetCell and GetCell, on grids now named SparkSprites, SparkOffsetsX, SparkOffsetsY and SparkRotations. I still need to check that nothing looks these types up by default member through reflection or dynamic invocation. A test should pin two things: GetDefaultMembers returns nothing for these types, and reads and writes through the existing methods give the same values as before.